In the register-opening screen, the record (Rögzít) command can be triggered with no agreement selected. Saving then dereferences a missing agreement and fails. The command should be unavailable until an agreement is chosen, so users can no longer hit the failure.

RogzitExecute immediately reads KivalasztottMegallapodas.Megallapodas.VanDijAdat. Its comment says outright that it assumes an agreement is selected. The RelayCommand's can-execute predicate only checks Validator.ValidateAll().IsValid and _isValid, and neither of those says anything about the selection. So with a valid form and no agreement, the button is enabled, and executing it probably throws a null reference. I could guard inside RogzitExecute instead. But that would leave an enabled button that silently does nothing. Putting the check in the predicate disables the button, which is clearer for the user and matches how the other conditions already work.

I am adding KivalasztottMegallapodas != null to the predicate and updating the comment so it states that the command only runs with a selection. The button only refreshes when the command re-queries. I still need to check whether changing KivalasztottMegallapodas triggers that re-query (for example through CommandManager), or whether I need to raise CanExecuteChanged myself. A test should pin down three things: with valid input and no agreement, CanExecute is false; after an agreement is selected it becomes true; and clearing the selection turns it false again.